Services that are set to start automatically are reported as starting manually. The start mode lookup through WMI's Win32_Service gets a value it doesn't recognise for automatic services, so it falls back to Manual. Automatic services need to be reported as Automatic so callers see the real configuration.

The start mode check opens a ManagementObject for Win32_Service with the given _serviceName and reads the StartMode property. It returns Automatic only when that value equals "Automatic" (case-insensitive), and Manual when it equals "Manual". Any other value falls through to the Manual default that the comment describes. WMI's Win32_Service reports automatic services as "Auto" rather than "Automatic", so the first check probably never matches in practice, and every automatic service ends up reported as Manual.

The smallest fix is to accept "Auto" as well as "Automatic" in that first comparison, using the same EqualsIC helper. I keep "Automatic" in case some environment or provider spells it out in full, which costs nothing. Disabled, Boot and System still map to Manual, as the comment says. A test should check that "Auto" and "Automatic" map to Automatic, "Manual" maps to Manual, and "Disabled" still maps to Manual. Callers that compare against Automatic are probably worth a quick look, since they will now actually get it.